The game only ever reads its data tables and JSON. It never writes them back. Yet every cell converter, the flow graph, and the vector and colour JSON converters still carry a full serialize-back path. That code has to be kept in step with the readers and tested, and nothing in the game uses it. I want the write side dropped so that only reading is supported and maintained. Loading must behave exactly as it does now, including the short "1,2,3" vector text and the object form. The tests should check reading, not round-trips.

Today each FileHelpers-style converter implements both directions. StringToField parses a cell. FieldToString rebuilds the text: it concatenates ToText() over a list of effects, mantra descriptions or nurturance rewards, joins strings with ", ", returns a Formula's Expression, or calls JsonConvert.SerializeObject. BaseFlowGraph has a ToJson that serializes the node list with the same settings FromJson uses. FloatsJsonConverter takes a shortForm flag and an abstract ToFloats, and WriteJson emits either "x,y,z" text or an object of named parts. ICustomEffect also declares a parameterless-data Create(TEnum) and ToText(). As far as I can tell, the only callers of the write direction are the tests, which use it to build an expected string or to round-trip a graph.

The cause is simply symmetry nobody needs. The data is authored outside the game and loaded at runtime, so the write half is dead weight. It also pins design choices down. For example, ShortVector3JsonConverter exists only to choose a different output format, since both converters already read both forms.

I considered keeping the writers behind a flag, or marking them obsolete. I'd rather remove them outright. A half-supported writer is worse than none, because it invites someone to rely on a format we won't keep in sync. Once ToFloats and shortForm go, ShortVector3JsonConverter has nothing left to differ on. I keep the class as an empty subclass of Vector3JsonConverter so that existing attribute references to it still compile and read the same way. The Vector3JsonConverter constructor then passes just the names.

There are two edge cases. First, for FloatsJsonConverter I set CanWrite to false and make WriteJson throw NotSupportedException. With CanWrite false, Newtonsoft should skip the converter when writing and fall back to its default handling. So anything that still serializes such a type gets default output rather than a crash, and the throw only guards a direct call. Second, the converters' base class probably still supplies a default FieldToString, so dropping the overrides changes behaviour only if something writes records. That still needs a check across the project. ToText and Create(TEnum) leave ICustomEffect, but the concrete effect classes keep ToText, because the tests still use it to describe parsed values. I still need to confirm that the factory only calls the Create(type, from) overload. Several files then no longer need System.Collections.Generic.

The tests change accordingly. Expected text for props effects, mantra descriptions and nurturance rewards comes from concatenating each item's ToText() directly instead of going through the removed converter methods. The formula test compares against Formula.Expression. The ColorChannel test keeps its read assertions and drops the serialized-string check. The camera test stops serializing GameCameraData and instead deserializes a literal {"AnchorPoint":"1,2.5,3"} and checks the Vector3. The flow graph test runs the original graph's first node a second time instead of a ToJson/FromJson copy's. It still expects Success and the props count rising from 4 to 6.

What the tests must pin down is reading. The short vector text must still parse into the right floats. The colour channels must keep their defaults for missing parts. Parsed effect lists must still describe themselves in the same text. FromJson must still reject an unknown $type with JsonSerializationException. The tests should no longer assert any write format.